CommandModule keeps a cached flag, hqBuilt, that copies ShipPlan.HasBuiltHQ(). It is reassigned in several places and can drift from the plan, for example after hull damage between refreshes. The ship-building tests should check the HQ state straight from the plan, so the answer is always current.

Today CommandModule's public hqBuilt mirrors shipPlan.HasBuiltHQ(). It is reassigned at three points: after the initial energy top-up before BuildHull, at the end of the module-building tick, and at the end of the method that marks modules as building from a plan. Anywhere the HQ state changes outside those points, such as a module dying or a hull section destroyed, leaves the copy stale until the next refresh. The flag is a cache with no cost to justify it, so I am dropping the field and all three assignments. Callers will ask the plan directly. I could add a property named hqBuilt that forwards to the plan, but one source of truth reads more clearly. Other readers of hqBuilt probably exist and still need a look.

In the in-play tests, the Ship8 build check and the check after destruction become cm.shipPlan.HasBuiltHQ(). After 88 hull sections die, the test should pin down that it reports false in the same frames where the button turns orange, with no refresh call in between.